Today the SQLite database output format offers only one switch for its table: empty it before writing, or don't. Users need to choose both what happens when the table is missing (create it or fail) and when it already exists (append, clear, replace, or fail). This should work the same way as the SQL Server table format.

This formatter resolves the database file from the output directory and the expanded FileName. It wraps a SqliteConnection in an SQLTargetContainer. It then builds an SQLTableTargetInstance carrying ProfileID and a single ClearTable flag. The writer behind it always ran CREATE TABLE IF NOT EXISTS, so a missing table could never be reported. An existing table could only be appended to or emptied.

Since the SQL table format is gaining MissingAction and ExistsAction enums with a static CreateInstance that maps them to the instance flags, I reuse both here. That way the two formats cannot drift. The alternative would be copying the flag mapping into this class, and I prefer the reuse. Defaults are Create and Append, which matches the old behaviour when ClearTable was false. Saved profiles that set ClearTable true probably need a look, because that property is gone. A test should cover SQLite the way the SQL Server test does: Fail on a missing table, create, clear, then Fail on an existing table. It should then check the rows that are left.